The media player plugin element no longer builds now that the plugins are moving onto the shared melvimex engine library. It still uses the old resource-state names (Loaded, Loading, Unloaded), the old play-state names (Going, Suspend) and texture and surface types from the plugin namespace. The new base Element tracks resources as None, Creating or Created, and its default readiness check passes only when the state is Created. The element should build against melvimex and behave as before: load in the background, prepare and draw frames, pause, render audio, and release its resources cleanly.

Today this player element drives its lifetime through InstanceResourceState. OnCreateInstanceResource queues the loader on the ThreadPool and marks the element Loading. onPreDraw, OnDraw, isReadyToDraw and onRenderAudio all gate on Loaded. releaseLoading disposes the player and vertex only when the state is Loaded, then drops it to Unloaded. Playback decisions read PlayState.Going to decide whether audio is needed in fetch, and PlayState.Suspend to pause the player. The dynamic texture is cast to MediaPlugins.Texture and MediaPlugins.Surface when drawing.

The new melvimex Element keeps a volatile ResourceState that starts at None, and deepCopy resets it to None. Its isResourceReady default returns true only for ResourceState.Created, so the old names simply do not exist there. The loader in the DirectShow-side class is being switched in the same way, setting Created when it finishes and None when it tears down, and the digital ink effect folds its old Active into Created. So the mapping I follow is Loaded to Created, Loading to Creating, and Unloaded to None. On the play side, Going becomes PLAY_FORWARD and Suspend becomes PAUSE. The texture casts go to melvimex.Texture and melvimex.Surface.

I am renaming at each use site rather than adding aliases or a compatibility enum in the plugin namespace. A shim would leave two vocabularies for the same states, and the sibling classes are already moving to the melvimex names. I am also replacing the System.Diagnostics import with melvimex. Debug.Assert and Debug.Print stay in the code, so they probably resolve through melvimex after this. Keeping both imports would likely make Debug ambiguous, but I still need to check that melvimex really provides those members.

The order of transitions has to line up across the two sides. This element sets Creating when it queues the thread, and the loader must set Created, or isReadyToDraw and onPreDraw never run their bodies. releaseLoading should dispose only from Created and must still reset audioFirstFrameChecker and return the state to None on every path, including when the load never finished. A copied element starts at None and needs a fresh load. OnDraw asserts Created, so it must never be reached while the load is still Creating.

A test should check the lifecycle. Right after creation the state is Creating, it becomes Created once loading completes, and it is None after the resource is cleared. isReadyToDraw should pause the player for a PAUSE schedule, and onPreDraw should request audio only for PLAY_FORWARD. onRenderAudio should return null whenever the state is not Created, and drawing with a texture whose size differs from the output should still pick linear filtering.